When a signed-in user who belongs to a parent group opens a class group's Signups tab, they should see that class's signup requests, such as "Library Reading Helpers". They should not get the unverified-group message that blocks them. Parents need to see what their child's class is asking for help with.

The new test signs in as user 1001, turns the network on, fetches groups through APIClient.Instance.GetGroupsAsync, starts GroupMainActivity with GroupId=2001 and taps "Signups". The case it covers is a member of a parent group looking at the class group's requests. My guess is that the Signups screen decides visibility from direct, verified membership of the group being shown. It would then treat someone who reaches group 2001 only through a parent group as unverified and show the unverified_group_message. The fix probably belongs in the membership or verification check that the signups view relies on, not in the view's layout. That check also has to accept membership inherited through the parent group. Test data for user 1001 and group 2001 may need an entry like this too, which I still need to look at.

The test should pin down two things. The unverified message must not appear in the screen text right after the tap. The request titled "Library Reading Helpers" must appear eventually, so I use WaitFor because it may load asynchronously. Fetching groups first makes sure membership is known before the activity starts.